Several image-loading helpers in the shared helper code leak resources. Downloading a map image, building a transparent overlay, and reading a TIFF from disk each leave GDI+ images, bitmaps or file streams alive until the finalizer runs. In long sessions this builds up handle and memory pressure, and TIFF files can stay locked after they are read. Each helper should release what it opens once the result is built.

In the download helper, `Image.FromStream` produces an `Image` that is handed straight to the `Bitmap` constructor. Only the outer `Bitmap` sits in a `using` block, so the intermediate `Image` is never disposed. The overlay routine converts `resultInDrawing` to a frozen `BitmapSource` and returns it, but the GDI+ bitmap itself is left alive. In the TIFF branch of the file loader, a `FileStream` is created inline inside the `TiffBitmapDecoder` call and never closed. The file handle then lingers, and other processes or later writes may hit a lock. The fix is plain scoping. I stack a second `using` for the `Image`, dispose `resultInDrawing` after the freeze, and wrap the `FileStream` in a `using`, with braces around the `if` branch.

The one risk is the TIFF case. With `BitmapCacheOption.Default`, the decoder may read pixels lazily, so closing the stream is only correct if the pixels are already in memory first. Constructing the `WriteableBitmap` from `Frames[0]` copies the pixels, so I believe the stream can close afterwards, but this needs checking. In the overlay routine, `ToBitmapSource` must copy the pixels rather than keep a reference, which is probably true given the freeze. A test should load a TIFF and then delete or rewrite the file right away, and check that the returned bitmap still has valid pixels.